The doctor booking search, SearchPatientBookingDetailDoctorAsync, takes a clinicId but never uses it to filter. A search can therefore return bookings from other clinics whenever the other filters match them. Results should contain only the bookings of the clinic the search is made for.

The method receives clinicId, but the Where on db.Bookings only checks the optional model filters: doctor, treatment, booking-for-person, and the rest. Nothing ties a row to the clinic. The search ends up depending on whatever filters the caller sends. With no DoctorId, for example, it spans every clinic. I'll put b.ClinicId == clinicId at the front of the same predicate rather than adding a separate Where. That keeps the whole filter in one expression, and the other conditions keep their current grouping.

The queue-side helper has the same gap. buildSearchQueryAsync passes 0 as the clinic to BuildDoctorFilterQuery, so it also needs to take clinicId. Whether BuildDoctorFilterQuery actually filters on that argument still needs a look. Tests should create bookings in two clinics with matching doctors and filters, and assert that a search for one clinic returns only that clinic's ids. They should also cover the case where no DoctorId is given.